Each repaint of the enhanced control leaks a GDI+ object whenever the fore layer is drawn. Long sessions with frequent redraws pile up unreleased native resources and can degrade or destabilize the app. Painting should look exactly the same but release what it allocates every time.

In OnPaint, the control copies the clip rectangle of backLayer onto the screen. Then, when ForeLayer is set, it builds a fresh ImageAttributes, sets a color key of program.transColor to program.transColor so that color drops out, and draws foreLayer over the same clip. That ImageAttributes wraps a native GDI+ handle and is never disposed. Every paint with the fore layer on leaves one behind for the finalizer, and paints can come often.

The simplest fix is to wrap its creation in a using block around the color key setup and the DrawImage call, so it is released as soon as the draw returns, even if the draw throws. I could cache a single instance as a field instead. But that adds lifetime handling in the control's Dispose, and it goes stale if program.transColor changes. Per-paint allocation is cheap, so scoping it locally is enough. The back layer draw, the ForeLayer condition and the base.OnPaint call all stay as they are. A test should confirm the rendered output is unchanged, with the transparent key still respected.